The screens that list classes together with their fee amounts for a branch and session cannot get that data from the data layer. The lookup should take the current session and branch, so each branch sees its own class amounts for the selected session.

The DAL partial class already follows a steady pattern for calls to stored procedures. Each method takes an action flag and a BEL object. It opens a SqlConnection from ConnectionClass.connectionStringSQL(), sets the parameters, fills a DataSet through a SqlDataAdapter and closes the connection in a finally block. Nothing yet calls the stored procedure for classes with amounts, so I am adding selectClasswithAmount next to selectReportCardFormat_DAL. It sends @action, @parasessionID from objcnt.SessionID and @BranchID from objcnt.Branchid to dbo.HandleClasswithAmount.

I am keeping the same structure as the methods around it, including the catch that rethrows, so it matches the rest of the class. ConnectionClass now inherits from ACC_ConnectionClass, and the other DAL part keeps a ConnectionString field, so both ways of getting a connection string should resolve. I still need to check that the procedure exists and accepts exactly these parameter names. A test should confirm that a given branch and session return only that branch's rows, and that an action value the procedure does not handle gives back an empty DataSet and does not throw.